Slot saves on the settings load/save screen of the main scene have no test coverage. The risky case is a player who saves to slot 1, resets, and then loads the slot back. After the reset reloads the scene, the screen must still work. Loading must restore the points, the level and the progress preference. I want that round trip pinned down so regressions surface.

Save data is already covered by tests that check PlayerPrefsX values such as "coins". Nothing exercises the slot flow that players reach through SettingsButton and SaveLoadButton. The reset is the interesting part. A reset probably reloads the scene while the SaveLoadControll object survives the reload. If that holds, the buttons on the freshly loaded screen could lose their link to the kept controller, and loading a slot would silently do nothing. A file-level check on its own would miss that, so the test needs to drive the real taps before and after the reset.

I'll write it as a MainSceneTest that earns real progress first. It plays the puzzle, advances one level, and confirms Points reads "1000". Saving to slot 1 must create playerInfo1.dat under DataPath and set brojSacuvanihProgresa to 1. After ResetButton and a wait, points must read "0" and Level.instance.id must be 0, which proves the reset really cleared state. Loading slot 1 must then bring back progress 1, points "1000" and level id 1, with no exceptions logged. The waits are generous because scene reloads are asynchronous. No production code changes come with this test.